Redoing a media relink does not behave like the original relink: a proxy job still running for the old file is not stopped. Relink and redo should give the same result, with the old proxy job stopped and its proxy and format data cleared.

Today the relink command in MediaPoolViewModel does the work by hand. It calls ProxyService.CancelProxy, clears the proxy fields, PixelFormat and BitDepth, and switches FilePath and FileName. Only then does it record the RelinkMediaAction and start the waveform. Redo goes through RelinkMediaAction.Execute, which calls ApplyState with the new path and cleared data but never cancels the proxy. So a proxy job for the old file can keep running after a redo. The two copies of the logic have also started to drift.

I'll have Execute cancel the proxy before ApplyState, and make the view model call action.Execute() and then record the action. That gives one code path for the first relink and for redo. ApplyState already starts EnsureWaveformAsync for audio items or items with an audio stream. The view model's own waveform call then has to go, or the waveform job would start twice. I'll carry its comment about path-keyed peaks over to ApplyState.

Thumbnail extraction for video still happens only in the view model, so redo probably does not re-extract thumbnails. That needs a look. Undo's handling of a running proxy also needs checking.

A test should pin down that Execute, called directly as a redo would call it, cancels the item's proxy and clears ProxyFilePath, PixelFormat and BitDepth. It should also check that the relink command starts the waveform only once.